When a reserved skill is played after the current queue finishes, the overlap count used by SkillSetUp is never reset. Later set-ups then act as if the limit were already reached and wipe everything instead of being reserved. Each release should start the count fresh.

SkillSetUp checks pushCount against 2 and, while it is below that, marks isSkillActivating and stores the newest skill in reserveSkillData. Otherwise it discards the running queue and the reservation and starts the skill fresh. When the attack turn comes around and isSkillActivating is set, the code calls ReleaseSkillwaiting and, if something is reserved, runs SkillSetUp on it. Nothing on that path resets pushCount, so the count carries over from the previous cycle. A reservation made soon after a release can then fall into the discard branch when it should be parked.

My fix is to set pushCount to 0 right after ReleaseSkillwaiting and before the reserved skill is set up again. That way the replayed reservation starts its own count. I also need to update the comment in SkillSetUp to say that draining the queue restarts the count. I still need to find where pushCount is incremented, and check whether ReleaseSkillwaiting touches it, so I know the reset cannot be undone. A test should reserve two skills, let the release happen, and then confirm that the next set-up is reserved rather than clearing everything.